Integrating UV-type chromatograms (DAD, FLD, VWD, ELSD) gives wrong results. These detectors report small absorbance values, but the integrator treats them as MS data and leaves them unscaled. The start and stop thresholds also get distorted by the Y scale. Peaks from a noisy diode-array trace in absorbance units should be found just as they are on the equivalent MS-scale trace, with correct areas.

Right now IsMsData returns true for MSD, DAD, FLD, VWD and ELSD. Its doc comment says YScaleFactor then keeps a scale of 1 for those types, so UV-style detectors never get the Y scaling that their small absorbance values need. Only MSD really belongs there. Once the other four fall through to the default false, they take the scaled path. The comment should also be reworded to say the function is about MS device types.

That exposes the second issue. The RTE parameter setup divides StartThreshold and StopThreshold by yScaleFactor before writing them to msip.start_dthresh and msip.stop_dthresh. The integrator compares the slope against the threshold times the height above the minimum, and both of those scale with the data. So the threshold is already scale-invariant, and dividing it only distorts detection once scaling is really applied. I'll pass the thresholds through unchanged, keep msip.scale_factor at 1, and update the comment.

The test should take the existing two-peak data, multiply it by 1e-4, add seeded noise, tag it DeviceType.DAD, and run FindChromPeaks. It should assert exactly two peaks and that the ratio of the first peak's area to Area1 times 1e-4 is 1.0 to two decimal places.